When saving to the existing file fails, for example because the file is read-only or the disk is full, Save silently returns 0. Callers cannot tell this apart from "no label", and the user sees no error. A failed write should tell the user why it failed and report itself as a failure, not as a quiet no-op.

Right now Save, when the document has a file to write to, calls into serialization inside a bare catch. Any exception sets retVal to 0 and shows no message, and m_Saved stays false. The doc comment says 0 means both "failure" and "no label". So a caller can't tell a write error from having nothing to save, and the user gets no feedback. I'll catch the exception as a variable, show its message, and return -1. That lines up with the existing -1 meaning of "not saved" from a cancelled Save As. I'll also update the summary so 0 means only "no label".

One catch: serializeControl apparently already shows its own message for an XmlSerializer failure. Those surface as InvalidOperationException, so I'll skip the MessageBox for that type to avoid showing two dialogs. That's probably right, but I still need to confirm it in serializeControl. Callers that treat 0 as failure need a look too, since failure is now -1. A test should check that a write to a read-only path returns -1 and leaves m_Saved false.